Opening a time trial from Home can't be followed end to end today. The game's modals, such as the wait for the commander's turn and the lining-up screen, may be shown without their parts having started, and the shared route from Home to the track scan only picks Race. A time trial reached the way a user reaches it should show the right gamepad, then the right modal at each step, with tests that hold it there.

When a screen is pushed, RunTransition applies the navigation bar and then calls Load on every BaseBehaviour under the new controller, skipping the controller itself and anything inside a ListView, since lists load their cells with their data. The other path, where a controller is instantiated from a prefab and given a fresh view (probably how modals are shown), never runs that loop, so a time trial modal's parts probably never get Load. I'll pull the loop out into a static LoadParts and call it both from RunTransition and right after that instantiation. Sending modals through RunTransition would also start navigation-bar and transition-director handling that modals shouldn't trigger, and having each modal load its own parts would repeat the same loop in every modal. Whether a controller can pass through both paths, and so get Load twice, still needs a look. Load may not be safe to repeat.

For the test, TrackScanFromHome picks the mode cell by the literal "RACE". It should match the label against GameType.GetGameType(mode).Name upper-cased, so time trial works through the same route. The test starts at Home, taps Begin Scan, and the engine sends proceedToGameCountdown. It checks that sb_Gamepad_ViewController is visible and holds an sb_TimeTrialGamepadView. A RequestTimeTrialCountdown(1) should show sb_TimeTrialWaitForPlayerModal, and a TimeTrialIntermission(0) should then bring up sb_TimeTrialLiningUpModal.